A player who already owns the ad-removal purchase still sees ads after relaunching the game until they tap "restore purchases". Owned ad removal should be applied on its own when the store finishes starting up at launch, and restoring should keep working. Each successful purchase should also be reported as a purchase-succeeded event, while a failed purchase must not report one.

Today the in-app handler applies ad removal from a fresh purchase or from an explicit RestorePurchases call. An owned "ls.noads" found at startup is ignored: the existing test calls Handler(false) after a purchase and asserts areAdsDisabled stays false, and only RestorePurchases turns it on. Handler's boolean probably controls whether the billing setup succeeds or whether owned items are queried; I still need to check which. I want the handler to look at the products the player already owns once setup succeeds and apply ad removal from that, using the same path as a fresh purchase or a restore. That is better than asking players to find the restore button, and it keeps a single place that sets areAdsDisabled and PreferenceManager.AdsRemoved.

Purchases also need to be logged as "purchaseSucceededEvent: GooglePurchase" for every successful buy. In the main flow that means 17 such entries alongside the 16 consume events, since the one non-consumable is never consumed. The failure path must log no purchaseSucceededEvent at all and must leave ads enabled. I will rename the restore test so it covers both paths: after Handler(true) ads are disabled, then I reset areAdsDisabled to false and check that RestorePurchases sets it again, so neither path relies on the other. The purchase-succeeded listener probably needs wiring in the handler and in the GoogleIAB test double as well.